When the upload service returns an https page URL after an upload, the client treats it as a failure and shows the URL to the user as the error text. This happens for both the "unit" and "group" uploads. A successful upload should be recognised whether the service answers with an http or an https URL.

Both the "unit" and "group" cases call WebHelper.AssemblyGetUrl with "UpLoadUnitUpdate" and decide success by checking whether the reply contains the text "http://". Any other reply goes down the failure path and is shown as an error. An https reply never contains that substring, so a real success gets reported as a failure. The check also matches "http://" anywhere in the string, so an error message that happens to mention a URL would be read as a success.

I could also check for "https://", but a substring test is still loose. Instead I'll parse the reply with Uri.TryCreate as an absolute URI and accept it only if the scheme is http or https. Empty or plain-text error replies then fail to parse and keep going to the failure path. The unitUri and groupUri variables need distinct names because both cases share the switch scope. The ProductLibrary token handling inside each branch stays as it is. A test should cover an http reply, an https reply, an error text that contains a URL, and an empty reply.